The dealer source set-up screen and the invoice report have no coverage in the dealer job tests. Nothing checks that they open on the shipped data without raising messages, that the source set-up lists the dealer sources, or that the invoice report queries for its period and lists that period's invoices. Both screens need tests so that a regression shows up in the suite.

The dealer job tests already follow one pattern. OnShippedData hands each test a log and a list of messages. The test opens a form, calls Show, and pumps events with Application.DoEvents. It then asserts that no messages were raised and reads the grid through DealersTests.Control. I can add two tests that follow the same shape. That keeps them the same as the neighbouring tests, such as the insurance review one, and means no new harness is needed. I do need to confirm that frmDealerSource and frmInvoiceReport exist in the callarel namespace with parameterless constructors. I also need the grid names, which I take to be dgvResults and dgvList.

For the source screen, I assert the exact order "Walk-in", "Referral" from the first cell. Rows where IsNewRow is true are skipped, because that grid probably allows adding rows. For the invoice report, I check that the log contains "InvoiceReport FromDate=". That shows the query ran with a start date, without tying the test to a particular date. I then assert that the only row is INV71, read through the InvoiceReference column. The shipped data probably has to place INV71 inside the default period and keep other invoices outside it. That needs checking, or the test will depend on the date it runs.